When two asynchronous skin applications on the same form overlap, the callback ends the call through whichever delegate was created last rather than the one that started it. When the skin named is unknown, the exception from the callback goes unhandled and ends the program. The wanted outcome is that each call finishes cleanly. A missing skin should be reported on the console and should not crash the application.

Today ApplySkinToFormAsync stores a fresh delegate in the ApplySkinDele field, calls BeginInvoke with null as the state, and FinishSkinDelegate calls EndInvoke on that field. If a second async call starts before the first completes, the field already holds the second delegate, so the first result is ended on the wrong delegate. For a form with a handle, DoApplySkin probably marshals to the UI thread, so both calls wait on it and overlap. In addition, EndInvoke rethrows DoApplySkin's "未找到名为…的皮肤文件！" exception on a pool thread, where nothing catches it. I'll pass the delegate itself as the async state and cast it back in the callback, so the field is no longer consulted there. I'll wrap EndInvoke in a try/catch that prints the exception's base message, because Mono's Control.Invoke wraps the original exception.

Separately, ClearTempFiles deletes the temp directory but leaves _isOutputResources set, so later applies fail. Resetting it after a successful delete fixes that. The test should start two overlapping async calls, one unknown and one valid, on a form with a handle. It should then check that the message reaches stdout and that the valid skin still gets applied.